The send and receive programs each carry their own copy of the application-file class, in separate namespaces. It should become one shared class in one namespace. Also, creating a new application from the built-in template loses the language coding the user picked and takes the template's instead. The chosen coding must be kept.

Today this partial of the controller class first rebuilds a scratch template folder and writes the template. It loads the built-in agx image into zacFile with LoadCipher8000_ToZACFile, then runs LoadZAC_ToZAC on the template file. That last step probably sets zacFile.lang from the template, so whatever coding the caller had put on zacFile is lost. Changing the template or the loader would affect every other load, so I keep the fix local. I capture zacFile.lang just before LoadZAC_ToZAC and write it back afterwards. I only write it back when it is non-null, so a caller that never chose a coding still gets the template's.

The other part is moving this partial from Send_Application to the shared RenraTro namespace and renaming ZAC_Controller to ZAC. Every partial has to agree on the new names. The List parameter of QueryData_ToZAC then names ZAC_PACKAGE directly. A test should build from the template with lang set, and again with it null, then check the resulting coding in each case.